In the sentence reflow group planner, two local variable names say something different from what the values hold. The starting font size, which is the smallest source font size times the user scale, is named as if it were a strict-mode fallback, yet both the strict and the relaxed compose attempts use it. The per-line width, which is simply the parent rect's full width, is named as if it were the composer's content width. A reader can easily misjudge the fit check and the sizing. I want names that match the values, with no change in behaviour.

The planner takes the minimum FontSize across displayParents and multiplies it by userFontScale. That value goes into LineReflowComposer.Compose with StrictDisplayOptions. If the outcome is FallbackWholeBox, the same value goes into a second Compose call with RelaxedDisplayOptions. It is also the base that plan.FontScale scales for each rect's final size. So it is the starting font size for the whole group. The name strictFallbackFontSize suggests it belongs to the strict path or is some fallback value, and it is neither. I will call it startFontSize, which matches the comment above it that every row starts from the smallest source font.

In the per-line loop, composerContentWidth is set to parent.Width. The widths actually passed to the composer are parent.Width minus DisplayHorizontalChrome. Because of that, the old name points at the wrong quantity, and the overflow test that subtracts DisplayHorizontalChrome from it looks like it removes the chrome twice. Renaming it parentWidth shows that the full box width is what gets checked for being finite and positive. It also shows that the chrome is subtracted once to get the usable width, and that the full width goes into the rect's width and MaxWidth.

I considered going further, for example storing the content width in its own variable or using widths[i] directly in the check. That would change which value is compared and which value ends up in the rect. That is a behaviour question, not a readability fix, so I am leaving it for another time. This change is a rename only: every use of each variable is updated, and the expressions, the 0.000000001 tolerance, the mask handling and the rect construction stay as they are.

No new tests are needed, since the behaviour is the same. The existing tests for the planner should still pass without changes. If there is coverage of the strict-then-relaxed retry and of rejecting a line that overflows, those tests are the ones that confirm the rename did not change anything.